The test helpers for the Word to PDF Converter cannot yet cover start-up, activation or the Help window. Every test run shares the user's real settings. Each in-process start of the main window also runs the first-start settings upgrade and the update check. Nothing can launch the real program and read its console output, and nothing can watch what it tries to run. Tests also cannot act inside the activation dialog or read what the Help window says. Tests need isolated, fresh settings per run, quiet in-process starts, and these hooks, so the remaining journeys can be tested.

Today the shared test module finds fields and controls by reflection. It builds the main window the way My.MyApplication.OnCreateMainForm does, pumps messages, and makes throwaway folders. The Dialogs watcher closes known forms as they appear: an open dialog, frmActivation, and so on. For frmActivation it only records the name. Help is not handled, so a test that clicks the Help button would leave that window open. Settings are whatever My.Settings loads from the user's data folder, so runs leak state into each other and into the developer's own profile.

I want each test run to start with clean settings. The simplest place for that is a constructor on the Ui module. A module's Sub New runs once before its first member is used. It can point XDG_DATA_HOME at a new folder, and Mono's settings provider probably resolves user.config under that folder. One caveat needs a look: if some test touches My.Settings before anything in Ui runs, the provider may already have picked its path. In practice every test goes through StartMain or the Dialogs watcher first, so the constructor should run early enough.

StartMain is used by many test classes, and I don't want each of those starts to upgrade settings or run the updater. Before creating the application object, I set UpdateSettings to False and lastUpdateDate to Date.Now, so these starts skip both. The first-start path still needs real coverage, but that belongs out of process. A new StartProgram runs the built exe under mono from the folder beside the tests, with its own XDG_DATA_HOME and MONO_IOMAP set to all. It redirects stdout and stderr into a shared StringBuilder. The data handlers fire on pool threads, so appends are locked on the builder. A null line at stream end just adds an empty line, which is harmless. The arguments are joined with spaces without quoting, so callers must pass plain tokens.

To observe what the program launches, RecordCalls writes a small shell script under a fresh folder, named like the program. The script appends "$0 $*" to a calls file in that folder. I make it executable and put the folder first on PATH. Child processes started later inherit that PATH, and the caller gets back the path of the calls file. If the program name contains a subfolder, the parent directory is created first.

I also expose the My.Settings default instance as ApplicationSettingsBase through reflection. Tests can then reload, read and reset values, such as restoring options after a restart test. In Dialogs, an OnActivation action runs with the activation form before it closes, so a test can read its labels or fill in a field and press a button. A Help case adds the form's texts to Seen, probably through the existing Texts helper, and closes the form.

Tests should pin down several things. Settings are written under the per-run data folder. A first real start logs the updater call with its three arguments, and its tracking hits carry the stored client GUID. A quick second start checks nothing. The activation dialog's labels and its offline message can be read through the hook. Help's text names the main controls. Each test must close the windows it opens and restore any settings it changes.